Two things that PDFium supports cannot be done from the .NET wrapper today. A page imported from another document as an XObject cannot be placed onto a page, so there is no way to stamp or overlay one document's page onto another's. JPEG data also cannot be loaded into a new image object. In addition, the native JPEG-loading declarations take a single page handle, while PDFium expects an array of pages. Users need both operations to work, and they need the results to survive a save and reload and to render correctly.

The XObject wrapper currently gives only IsNull and disposal. A caller can obtain an XObject from a source page through the document's NewXObjectFromPage, but nothing turns it into a page object that InsertObject accepts. The image object wrapper has SetMatrix and the filter and pixel-size getters, but nothing that fills the object with pixel data. The native declarations for FPDFImageObj_LoadJpegFile and FPDFImageObj_LoadJpegFileInline type their pages argument as a single FpdfPageT. PDFium takes a pointer to an array of pages plus a count, so the managed signature does not match what the native side reads.

For the form object, I add a method on the XObject wrapper that calls FPDFNewFormObjectFromXObject and wraps the result with PdfPageobject.Load. The new object belongs to the caller until it is inserted into a page. It stays valid after the XObject is disposed, because the form holds its own reference to the content. I document that, so disposing the XObject in a using block right after creating the form is legitimate. The test relies on exactly this.

For JPEG loading, I change both the outer and the extern signatures to FpdfPageT[]. That way null with a count of 0 marshals as "no pages to update", which is right for an image object not yet inserted anywhere. I expose the inline variant rather than the lazy one. The wrapper registers the stream with StreamManager and unregisters it in a finally block. That only holds if PDFium has copied the bytes by the time the call returns. The non-inline loader probably keeps reading through the file-access callback later, and would then hit an unregistered id. The existing lock around the native call already covers the callback reads made during the load.

One edge case still needs a look: whether the callback reads by absolute offset or from the stream's current position. A MemoryStream just written by Bitmap.Save sits at its end. The test deliberately does not rewind it, so it will show whether StreamManager handles that. Another is that a failed load should come back as false rather than throw.

The tests have to pin down behaviour after a reload, not just in memory. For the placed page, the first object on the target page must have type Form, and searching for the imported text must find exactly one hit. In the render, the source rectangle (0, 30, 100, 20) is translated by (150, 200) on a 300×300 page at 72 dpi, so pixel (200, 60) must be red and pixel (100, 60) must be white. For the JPEG, I build an 8×4 bitmap with a red left half and a blue right half, then place it with matrix (80, 0, 0, 40, 10, 20). The reloaded object must report a DCTDecode filter and a pixel size of 8 by 4. Because JPEG is lossy, the colour checks use tolerant thresholds: left pixel mostly red, right pixel mostly blue. Pixel (50, 30), which falls above the image, must be exactly white.